In the point-import and sheet-decoration code, the factor scaleDen / 1000.0, meaning drawing units per millimetre of sheet, has two different and unclear names: devFactOrNo where label height is computed, and devFact in DecorateSheet. Nobody reading either place can tell what the number means or that both are the same quantity. It should have one clear name that says what it is, with no change in behaviour.

Right now the import path sets devFactOrNo = scaleDen / 1000.0. When decorate is on, label height is 2.5 times that, and otherwise it is TxtHt. DecorateSheet recomputes the same expression as devFact and uses it to turn each format's width minus 25 and height minus 70 into planW and planH, which are then compared with the padded point extent. The comments already explain the idea: 2.5 mm on the sheet at 1:500 gives 1.25 drawing units, and 420 x 297 at 1:500 gives 197.5 x 113.5. The variable names don't match that. "OrNo" is unclear, and "devFact" doesn't say what is divided by what. I'll call both unitsPerSheetMm, because the value is exactly how many drawing units one sheet millimetre covers at 1:scaleDen.

I could pull the expression into a shared helper or field. But it is a single division, the two uses are in separate methods, and each already has scaleDen as a local or parameter. A helper would add indirection for no real gain, so a local with a consistent name is enough. This is a pure rename. The arithmetic, the decorate condition, the TxtHt fallback and the format-fitting test stay exactly as they are, and nothing else in the file should depend on these locals. Any test should just confirm the existing results are unchanged: label height 1.25 at scale 500 with decoration on, and the same format chosen for a given point set.